The KMono notice-and-mediator layer carries pieces that nothing uses: a type field on notices that no sender fills in, a string form of a notice, removal hooks, a named registry of mediators with a way to remove one, and config and net proxy accessors on the base view controller. This dead surface makes the framework harder to read and to trust. It should be trimmed to what the app actually uses, with the app tests still passing. The PTest output check is also loose enough to accept wrong numbers and should pin the exact output.

Today `KFacade.SendNotice` and the `Notice` constructor take an optional type that no caller passes. `RegisterMediator` keeps mediators in a dictionary keyed by name, first calls `RemoveMediator` on any mediator with the same name, and `RemoveMediator` drops that mediator's observers and calls `OnRemove`. When a proxy is replaced, the old one also gets `OnRemove`. Within the app, the only caller of `RemoveMediator` I know of is the pop-menu test, which registers a `PopHeard` and removes it in a `finally`. `KBaseViewController` also exposes `cfgProxy` and `netProxy`, and the rest of the project still needs a check for any use of them.

I'd rather delete these than keep them "just in case." The facade already has `RemoveObservers(owner)` for anyone who needs to stop listening. `Type` stays as a get-only property so `INotice` is still satisfied, with a comment noting that nothing sets it. `RegisterMediator` then only wires observers and calls `OnRegister`. The catch is that registering a second mediator with the same name no longer replaces the first, and the `PopHeard` in the test stays registered once the test ends. I need to look at whether later tests get a fresh facade or could hear stray `push_menu` notices through that mediator.

For the tests, the pop-menu test loses its try/finally and keeps the same assertions: the menu opens, `Close` delivers the same name instance, an unknown menu prints "no menu nope", and back at the root requests quit. The PTest check should match "1", "1", then "5  list: [1,1,2,2,3]" exactly, followed by a line break, instead of accepting any digits.